The network settings validation in the system settings dialog view model still compares the LAN and Dante address fetch modes against enum members that no longer match the current enums, so the code does not build. It should skip static-address validation whenever either mode is set to automatic addressing.

Both validation methods read the editing system settings from dialogStateModel. Each returns false early when its fetch mode is automatic. Otherwise it checks that the address is not IPAddress.None and that the matching "perfection" flag is set. The early-return checks name IpAddressFetchMode.Dhcp and DanteFetchMode.Dhcp. Other files in this same batch are being moved to current enum names, such as AreaType.SeparateChannel, DeviceConnectionState.ConnectedOnline and BeamEditMode.Neutral. So these checks probably refer to names that are out of date. The Dante fetch-mode property is probably typed as IpAddressFetchMode as well, with an Auto member, so both checks should compare against IpAddressFetchMode.Auto.

I am only swapping the enum member. The rest of the validation logic stays as it is, so the meaning should not change. I still need to check that Auto really stands for the old DHCP meaning and is not some other mode. A test should confirm that choosing Auto for either interface makes the has-error checks return false, even when the address is IPAddress.None. It should also confirm that a manual mode with an invalid address still reports an error.